In the SmartGrid column editor dialog, pressing Cancel does not throw away edits. A header text changed in the property grid ends up on the grid's real column anyway. Also, if a selection is left with no focused item, the dialog fails to show that selection. Cancel should leave the grid's columns exactly as they were, and such a selection should display normally.

Right now the editor puts each real SmartGridColumn straight into the ListView item Tag, and the PropertyGrid edits that same object. So any change is applied at once, and Cancel has nothing to undo. The clean fix is for the dialog to work on copies. I give SmartGridColumn an internal Copy that creates an instance of the same type and copies over every viewState entry. Items get tagged with copies, and on accept the copies are copied again into Columns. That way the dialog's state never leaks out, even after OK. Snapshotting and restoring on Cancel would be the other route, but copying is simpler. The selection handler sets btnMoveUp and btnMoveDown by reading FocusedItem.Index, which fails when nothing has focus. Both conditions now first require FocusedItem != null. The test sets HeaderText through the property grid, selects a second item and clears focus, then checks that the property grid shows that item's Tag. It also checks that after Cancel the header is still "Column2".